The scale-offset and frame-timing arithmetic in this sprite class is cluttered with explicit float casts that add nothing and hide what is computed. I want it to read plainly while behaving exactly as now. Centring a scaled sprite must keep its integer-halved width and height, and the frame step must keep its integer-division timing, such as 83 ms at 12 fps.

Right now the offset code casts Width and Height to float before multiplying by Scale and wraps Width / 2 as (float)(Width / 2). The frame check compares elapsedTime against (float)(1000 / animationFramesPerSecond). Width, Height and animationFramesPerSecond are probably ints and Scale a float, so the casts change nothing. Width * Scale is promoted to float anyway, and Width / 2 and 1000 / animationFramesPerSecond still divide as integers before the implicit widening. The real trap is removing a cast in a way that turns an integer division into a float division. That would shift the offset by half a pixel on odd sizes and change the frame interval. So I keep the divisions of Width and Height by the integer literal 2 and of 1000 by animationFramesPerSecond, and drop only the casts. The comments about the 25 and −50 offsets and the 83 ms frame step stay true.

The same cast and naming cleanup is happening in neighbouring classes, so I keep the style consistent there. A test should check that a Width of 100 gives an X offset of 25 at scale 0.5 and −50 at scale 2. It should also use an odd width to confirm the truncated half is kept, and check that frames advance at 83 ms at 12 fps.